On this screen, clicking the collapse-filter button moves focus with a different call than the other list screens use. Focus should move into the content panel after collapsing, the same way it does on the other list screens, so keyboard users get consistent behaviour.

In CollapseFilterButton_Click I call App.MainForm.CollapseFilterPanel and then _cfg.SelectNextControl on Controls(0) of the content panel, which is cast to TableLayoutPanel. Here I pass only the control. The matching handlers in the other list screens (DispatchOrder, SIMIMEI_Recovery, SalesOrderLine_ServiceContractReqSummary and others) pass a second argument of True. One comment there describes the call as moving to the next tab stop after that control, wrapping if needed. The one-argument form probably behaves differently, or may not match what the SelectNextControl signature now expects, so I'll pass True here too rather than write separate focus logic for this screen.

The other screens are also switching View.EXPANDED_FILTER_PANEL and View.CONTENT_PANEL to the fully qualified RalnoRo.WinForms.Constants.View. I still need to check that the unqualified View.CONTENT_PANEL resolves correctly in this file. The existing assumption stays the same: the panel must be a TableLayoutPanel with at least one control, or the cast or index fails. A test should collapse the filter panel and check that focus ends up in the content panel, not in the collapsed filter panel.